Each printed receipt in the app names its font size in a different vocabulary: Width and Height on the sangria slip, DoubleHeight_DoubleWidth and Bold on the cash closing, x48 and x8 on the cash summary, FontSize_48pt and FontSize_regular on the general report. The printer helper should expose one small set of sizes: large for headlines and amounts, normal for body lines, tiny for labels and the footer. Every receipt, including both copies of the sangria slip, should use that set, so the slips look alike and the code is easier to read.

Right now the sangria flow prints two copies. The second copy prints only if the operator confirms "Deseja imprimir a 2ª via?". Each copy has the same layout. The "SANGRIA" title and the amount from valor.ToCash() use PrintFontSize.Width. The copy label ("1a VIA" or "2a VIA") and cardapio.Rodape3 use PrintFontSize.Height. The manager, operator, IMEI and date lines go through PrintTextNewLine and PrintDateTime, which take no size argument. Every call spells out the fully qualified Jarvis.Connections.Bluetooth.Thermal.Printer.Utils namespace.

The problem is not specific to this page. Across the views the same intent is written four ways. A headline or total is Width here, DoubleHeight_DoubleWidth on the cash closing, x48 on the cash summary and FontSize_48pt on the general report. Small footer text is Height, Bold, x8 or FontSize_08pt. The closing view also uses PrintAlignment.Centre while everywhere else uses Center. I am moving every caller to one set of semantic sizes: Large, Normal and Tiny. That way a reader can tell from the call what a line is for, and the receipts stop drifting apart. The helper's enum probably has to end up with just those members. Once it does, the old names stop compiling, so every view has to move together.

For this file the mapping follows the role each line plays, not the old name. The title and the amount become Large, which matches how the other receipts treat their headline and their sales total. The copy label and Rodape3 become Tiny, which matches "1a VIA" and Rodape3 on the cash closing and the summary footer. This is a real visual change and not only a rename. Height very likely meant a taller glyph, and the label and footer will now print small. I accept that because the aim is for all slips to share one look. I considered keeping aliases such as Width and Height in the enum so this file could stay untouched. That would keep the mixed vocabulary alive and defeat the point, so I am not doing it.

The edge I care about most is the two copies drifting apart. The second-copy block is a hand copy of the first, so I change both in the same way. The only difference left between them is "1a VIA" versus "2a VIA". Pulling the block into a shared method would be cleaner. It would also widen the change, so I am leaving that aside for now. Nothing else here moves. The divider calls, the text lines, the blank lines before the signature area and the loading dialog stay as they are. The fully qualified namespace stays too, even though the summary and report views use short names.

The other views move in the same pass. The cash closing switches to Large, Tiny and Center. The summary replaces x48 and x8. The general report replaces FontSize_48pt, FontSize_08pt and FontSize_regular, with the date range going to Normal. Any other caller of PrintCustom elsewhere in the project still needs a look, so that nothing keeps an old member name. The helper's own mapping from Large, Normal and Tiny to printer commands also needs checking to confirm the sizes come out as intended.

A real printer cannot run in a unit test. A fake printer that records each PrintCustom call would let a test assert the sangria sequence: Large for "SANGRIA", Tiny for the copy label and Rodape3, and Large for the amount. The test should also check that the second copy repeats the same sizes, with only the label text changed.